When the FentaNor overlay opens, background music keeps playing. The overlay callbacks mute and restore the Main Camera's AudioSource, but the AudioManager plays its tracks on a separate AudioSource. The music should go silent while the overlay is shown and come back when it hides.

The scene setup creates a standalone "AudioManager" object and gives it its own AudioSource as _BgAudio. FentaNorHandler's callbacks set Camera.main.GetComponent<AudioSource>().volume to 0 or 1. That is a different source, so the music never gets muted. I could change the handler to mute AudioManager.instance._BgAudio instead. But the handler's Camera.main contract is the one the rest of the game relies on. So I'm attaching AudioManager to lCamera and pointing _BgAudio at the camera's existing AudioSource with GetComponent rather than adding a second one. That probably assumes the camera already has an AudioSource, which I should confirm.

The overlay test should assert that Camera.main's AudioSource is the same object as AudioManager.instance._BgAudio, and that it is actually playing before the overlay shows. A frame needs to pass after FentaNorShown before the volume is checked, so it catches the real muted state. Separately, in the handler I'm setting _PlayAgainLoad before PlayButtonEnable, so anything the enable path reads sees the flag. The game-over test should check that the play button comes back after FentaNorHidden.